The editor's shared UI factory uses a mix of naming styles. Some members are bare nouns, such as TextBox, NumberBox and Label, and others describe a look, such as CompactComboBox, PrimaryButton and SectionBox. Elsewhere the window's text lookup goes through Texts and EditorLanguage. Call sites read inconsistently, and it is hard to tell which members build new controls. The factory's names should be unified into a consistent style that says what each one creates, and every tool and helper should be updated to match, without changing any behaviour.

This helper class, CongCuDieuKhienNut, builds property-panel controls. It gets its text boxes from UiFactory.TextBox, its number box from UiFactory.NumberBox, and both its font picker and its option picker from UiFactory.CompactComboBox(240). The wiring around those calls stays as it is: the dangXayDungPanel guard on TextChanged, the fixed 110 height on the multi-line box, and the Tag/Content split on combo items. The only problem is naming. A member called TextBox that returns a TextBox looks like a type or property, not something that builds a new control. CompactComboBox bakes a visual detail into its name, while other helpers are named for their role.

I am renaming the factory to consistent Create-prefixed names: CreateTextBox, CreateNumberBox and CreateComboBox, and elsewhere CreateButton, CreateSection, CreateCaption and CreateLabeledRow. Adding these as aliases next to the old names would leave two spellings for every control, so the old names go away and every caller has to move over together. The sound, website and text tools use the same factory and change alongside this file. Any other callers of the old names still need a look so the build stays clean. The combo width argument of 240 carries over unchanged, so layout should not shift.

Nothing functional changes in this file. A test or manual check should confirm that the font and option pickers still fill and select as before. It should also confirm that the guarded boxes still ignore updates made while dangXayDungPanel returns true and still report edits made after that.